The announcement test that creates an ordinary notice sets a release department of "技术部" and then expects to see it on the public detail page. That value probably isn't one the announcement edit form accepts, so the check doesn't reflect real use. The test should use a department value the form actually supports and still confirm it appears on the detail page.

Right now the test creates an announcement category, then posts the EditAnnouncements form twice. The first post sets TitleField to "普通通知", releasedepart to "技术部" and the body text. The test then opens the visitor's announce_detail page for that item and asserts that both "普通正文" and "技术部" appear. The releasedepart field is probably a fixed choice list rather than free text. If so, "技术部" is not a valid option, and the department check tests something a real admin could never submit. I'd rather fix the test data than loosen the form, so I'll switch to "办公室", which is probably one of the offered departments.

The value appears in two places, the post and the detail assertion, and both have to change together or the assertion will fail. The second post ("置顶通知") sets no department, so it stays as it is. One thing I want to check is that "办公室" doesn't already appear elsewhere on the detail page, for example in a header or footer. Otherwise the assertion would pass even if the field were never saved.